Today only the stage tests check that no scene script logged an error during a test. The menu tests check this once, at the end of the first-boot test, and never anywhere else. The menu and stage test classes also each keep their own copy of the "is this object in the scene" helper. Every test should fail when any script logs an error, and both classes should share one helper. The menu tests that then stop passing for test-side reasons (missing setup, loose filters, timing) should be fixed, so the error check guards the whole suite.

Right now `StageTests` implements `IDisposable` itself and asserts `Engine.Errors` is empty in `Dispose`. It also defines a private `Shown` helper. `MenuTests` defines its own identical helper named `On` and checks `Engine.Errors` by hand, in one test only. So a menu test can drive a script into logging an error and still pass. Once the base class `Play` owns the `Dispose` check and the `Shown` helper, every test in both classes gets the error guard for free. `MenuTests` should then drop `On`, switch every call to `Shown`, and remove its one hand-written `Assert.Empty(Engine.Errors)`, which would only repeat what `Dispose` already does.

I'm moving these into the base class instead of adding a `Dispose` to `MenuTests` as well. A second copy is exactly the duplication that let the two classes drift apart. Every future test class would also have to remember to add it.

Turning the guard on everywhere means some menu tests have to be made honest about their setup.

The builder test starts from `Saved(...)` and goes straight to tapping `menu_click`. Every other test that walks the menu first calls `Intro()`, so I add that call. Probably without it the menu is not in the state a player would reach, and a script complains.

The loading-screen theory sets `gg.s_time` and calls `Load("loading")` cold, with no menu behind it. That skips the path the game actually takes, and the loader's scripts may log errors about what is missing. As the new comment notes, other tests (Jobs 1, 7 and 16) already reach the loader with s_time 0, 1 and 100. So I replace the theory with one fact that boots, sets s_time to 7 and taps `select_stage_boutton`. After 10 frames it asserts the scene is `back_stage`. That pins down the "any other value" branch through the real entry point.

In the title-tap theory, the test waits 180 fixed frames and then asserts that the ui_camera `MotionBlur` is off. If the blur switches on only some frames after the tap, that check can pass without the transition ever running, or it can catch the transition half done. So before the fixed wait I loop a frame at a time until the blur is enabled. The loop is capped by `Time.time < 3`, so a broken transition can't hang the test; it will fail on the later assertions instead. The 180 frames then count from when the transition actually starts.

In the rewarded-ad test, the filter on `Engine.Services` is just the prefix "Advert". Probably other Advertisement calls also end up in that log, which would add entries and break the exact single-element match. I narrow the prefix to "Advertisement.Show", since that is the call the test is about.

The remaining edits are mechanical renames from `On` to `Shown`, and the assertions keep their meaning. For `StageTests` I remove its own `IDisposable`, its own `Dispose`, and its own `Shown`, because the base class provides them. Making `Dispose` virtual lets a test class add more end-of-test checks while still calling the shared one.

What the suite should now pin down is this. Every menu and stage test fails if any scene script logged an error during the test. Each converted menu test still passes, so its setup and filters match what a real player path produces.